Several small classes in the Ngtrx and Device485Setup device code have no region grouping, unlike parts of the codebase that already use "Properties" regions. Readers have to scan constants, constructors and methods mixed together. These classes should follow one consistent region layout, with no change in behaviour.

SensorNGTRXConfigSectionWrapper holds a public ELEMENT_SIZE constant of 4, a constructor that passes "_sensors" to ElementArraySection, and a CreateElement override, all without grouping. SensorNGTRXConfig has a bare constructor followed by an existing "Properties" region, so the file is half organised. Its sibling classes (PeripheralNGTRXConfigSection, RemoteNGTRXConfigSectionWrapper, InformationNGTRXSection, SensorNGTRXSupervisor, FileDeviceSetup, the River setups) have the same gap. I'll fix them together in one pass so the convention is uniform.

The order is Constants, Fields, Constructor, Properties, Methods, and a class only gets the regions it actually has. SensorNGTRXConfig has no constants, so it only gets a Constructor region ahead of its existing Properties. I'm wrapping members in place rather than reordering or reformatting them. That keeps signatures, constant values and the base-call arguments unchanged. Region directives don't affect compilation, so the existing tests are enough, and a clean build is the main check. I'll confirm every #region has a matching #endregion.